The industry data-collection form's layout files are tangled up with its behaviour. They import business-logic, service, utility and archive namespaces, and they hook dozens of input boxes to Leave handlers, plus one combo box to a SelectedIndexChanged handler. Because of this, the layout cannot compile, load or be reviewed without the whole business layer and every handler method being present.

I want these layout files to describe only controls and their properties (names, sizes, tab order, numeric lengths) with no dependency on business code or handler methods. That way the form's UI can be built and worked on independently.

The form frmDatacollectionIndustryGeneral is a partial class spread over several layout files. In this file, each input box is configured with its position, size and TabIndex, and the masked boxes also with numLength. Many of them also end with a `Leave +=` subscription. Several controls share one handler. For example, `mtbYC_PFL_Leave` is attached to mtbSNYSCSJ, mtbFQ_PFL_SN, mtbSRCL and mtbDSLBZMH. `mtbYFC_WPFL_Leave` covers mtbMGS_XHL and the three *_HD operating-time boxes, and `mtbRLM_PJLF_Leave` covers the coal-quality boxes. The top of the file also pulls in namespaces such as `Common.Business`, `Common.Service`, `EnvironmentStatisticsUtility`, `Op.Domain` and several ArchivesManager and DataCollectionManager namespaces. Nothing in the layout code itself seems to need them.

The problem is coupling. Each `+= new EventHandler(this.X_Leave)` line forces the handler method to exist on the class. Those handlers are probably where the business-layer types get used, so the layout drags the whole dependency chain along. A layout file should only set control properties. Mixing in event wiring and unused imports makes the UI impossible to compile or open in isolation.

I am removing the subscriptions and the unused using directives from the layout files rather than stubbing the handlers or adding dummy references. Stubs would keep behaviour-shaped code in the layout and hide the real dependency. Keeping the imports would keep the assembly references mandatory for no reason. The same treatment has to go through every part of the partial class, not just this one:
- the other layout parts lose `mtbRLM_PJLF_Leave`, `mtbYC_PFL_Leave`, `mtbYFC_WPFL_Leave`, `txtBH_HD_Leave`, `mtbRLM_XHL_Leave`, `mtbFQ_CSL_YC_Leave`, `txtTYSHXYDM_Leave`, `txtQYFRDM_Leave` and the `cmbJZH_SelectedIndexChanged` hookup;
- their imports of `com.mitezo.xt.EnvironmentalStatistics.*`, `Neusoft_Controls` and `EnvironmentBusinessLogics.DataCollection.Industry` go as well;
- `MyControls` stays in one part, because the masked boxes come from there.

If any part is missed, the namespaces or handler names will still be required.

Some existing wiring looks inconsistent. mtbYC_PFL uses `mtbYC_CSL_Leave`, and mtbDY_PFL uses `mtbDY_CSL_Leave`. mtbDYH_WPFL reuses `mtbDYH_WCSL_Leave`, and mtbEYHLPFL uses `mtbEYHL_CSL_Leave`. Probably the emission and production fields are meant to recompute the same totals, but it is unclear. This matters because once the wiring leaves the layout, whatever still needs these recalculations or validations has to attach them itself. That would be the code that owns the handler methods, which probably means the code-behind. I still need to check whether that code already subscribes them, or whether this behaviour is dropped along with the layout clean-up.

The handler methods themselves, and their callers in the code-behind, are outside this file. Whether those methods stay, move or go is a separate decision. I should search the whole partial class so no layout part still names a handler that is later removed. After deleting the imports, I also need to confirm that no remaining layout line relies on a type from those namespaces. Everything here is System.Drawing, Windows Forms or the masked-box control, so that looks fine, but the compiler will confirm it. Deleting the using block leaves a couple of blank lines, which is harmless.

A test should pin down two things. First, the layout parts compile against just System, System.Drawing, System.Windows.Forms and the custom control library. Second, after construction the controls keep their configured sizes, tab indexes and numLength values unchanged. A grep-style check that no layout part contains `+=` handler wiring would keep this from creeping back. If the Leave calculations are meant to survive, there should also be a check that tabbing out of a field like mtbSO2_CSL still triggers its update from wherever it is now wired.